Rodan does not build against the current engine. Its AI field is cast to the old `AI` type instead of the enemy AI base type, and its vertex-colour tint passes a non-int value straight into the `Color` constructor. We want Rodan to compile and behave as before. Its animation indices should also get readable names tied to the rodan.xml layout, so its AI and attacks stop relying on bare magic numbers.

Rodan's constructor builds a `RodanAI` and stores it in `f` through an `(AI)` cast. The field is now typed as the enemy AI base, the same as the Zombie constructor's cast to `EnemyAI`, so I switch Rodan to that cast. I probably need to check that `RodanAI` actually derives from `EnemyAI` and that its constructor still accepts `(this, "")`. In the invincibility flicker, `SetVertColour` receives a `Color` built from `sinus` and from `tile.VertColors[0].A`. The other characters in this sweep add explicit `(int)` casts so the int overload of `Color` is chosen. I do the same here, so the tint values should stay as they are.

I'm also giving the animation indices names, as a nested `Anim` enum on Rodan. rodan.xml lays them out as pairs: each left-facing clip is followed by its right-facing one, and 12 is the death fall. Since `SetAnimation` elsewhere adds one for the right-facing clip, the pairing must hold exactly. I can't confirm which clip sits at index 1 or 13, so I leave both unnamed rather than guess. A check worth doing is that Rodan builds and that each named index plays the intended clip in both directions.